Recording a system mission event or bumping a card's added stat by one point is by far the most common case. Yet every caller still has to spell out the amount and the completion-check flag, as in AddSystemMissionRecord(type, 1, true) or AddStatus(stat, 1). The player-card manager is full of these repeated literals, which are noisy and easy to mistype. The ordinary case should be writable with just the record type or stat. Nothing the game records or applies should change, and callers that need a different amount or want to skip the completion check must keep working.

In the player-card manager, the call sites that touch missions and stats all pass the same trailing arguments. Swapping a starting pitcher into the rotation range records IS_CHANGED_SP with 1 and true. Using a condition item records IS_USED_CONDITION, and using a stamina item records IS_USED_STAMINA, each with 1 and true. The enchant path for each of the four card lists (equipped batters, equipped pitchers, inventory batters, inventory pitchers) calls AddStatus with the selected stat and 1. The same pattern shows up in scene managers and in the hit scene. So the literals carry no information at these sites; they only restate the normal case.

The cleanest fix is to give the parameters default values rather than add a second method. In MissionManager, AddSystemMissionRecord gets value defaulting to 1 and bCheckComplete defaulting to true. In PlayerCard, AddStatus gets value defaulting to 1. I could add single-argument overloads instead. But that doubles the surface, and the overload would need to forward to the full method anyway. C# optional parameters give the same call-site brevity with one body. The parameter order already puts the rarely varied values last, so no reordering is needed.

Behaviour has to stay identical. The defaults are exactly the literals being dropped, and C# bakes optional values in at the call site at compile time. So AddStatus still adds 1 to m_AddStatus at the stat's index, and the mission call still receives 1 and true. One point needs care. The summary on AddSystemMissionRecord says it overwrites the system record rather than adding to it, even though the name says "Add". A default of 1 therefore means "store 1", which is what every one of these callers passes today. I am not changing those semantics, only how the call is written.

For edge cases: any caller that passes false for bCheckComplete, or an amount other than 1, must keep its explicit arguments. Because value comes before bCheckComplete, a caller that wants to skip the check still has to pass the amount too, which is acceptable. Explicit calls stay valid, so I can leave some sites alone. TeamManagementSceneManager, for example, still passes 1 and true for COMBINATION_PLAYERCARD and compiles unchanged. Some other files drop only the trailing true and keep the 1, which is equivalent. I should also grep for any reflection-based or delegate-bound uses of these two methods. Optional parameters do not help a delegate typed with the full signature, though the signature itself is unchanged, so such bindings probably keep working.

Beyond this file, the call sites in the league scenes, the match result scene and the hit scene get the same simplification. The two method declarations are the only real code change the defaults need. The documentation on AddSystemMissionRecord should probably mention the defaults so a reader knows that omitting the arguments means 1 and a completion check.

A test should pin down equivalence. Calling AddStatus with just a stat must raise that stat's added value by exactly 1, the same as passing 1 explicitly. An explicit larger value must still be honoured. For the mission manager, a record call with only the type must produce the same stored value and trigger the same BASIC completion check as the three-argument form with 1 and true. A call passing false must still skip that check. It is also worth confirming that the early return while mission data is not loaded behaves the same either way.